FindValidPath fails for some valid routes. When the shortest path from the start to the middle point uses vertices that the second leg needs, it reports that no path exists, even though a longer first leg would leave the way open. It should return the shortest valid route instead.

Right now FindValidPath runs Dijkstra from start to via while excluding only finish. It then runs a second Dijkstra from via to finish, excluding every vertex of the first path except via. That is greedy. Take the undirected graph with a B–D edge of weight 5, start E, via A and finish C. The first leg becomes E → D → B → A with length 7. That leaves A with no free neighbours, so the function wrongly reports "Нет пути из A в C с учетом ограничений". The route E → D → A → B → C with length 14 is valid.

Trying the reverse leg order first would just move the same greedy flaw elsewhere. So I enumerate every subset of the vertices other than start, via and finish, and forbid that subset to the first leg. For each subset I run the second leg and keep the cheapest total. Ties keep the earliest subset found, because the comparison uses >=. This is exponential, but these task graphs are tiny. If even the empty subset leaves no first leg, none will, so I return the first-leg message right away. If every subset fails, I return the second-leg message. The minNodes check stays after the search. The new test case fixes length 14 and the exact path string.